The TCO control-numbers menu form no longer lines up with the schema. Its view list points at the TollTicketControlNumbersTCO column TCO_Name, which is being dropped from the view's field enum. The form should keep showing the TCO value and must still compile and display correctly.

Right now FrmTCOSeesControlNumsMenu fills hlpr.ViewList with two entries from the TollTicketControlNumbersTCO view. The first is Control_Number and the second is TCO_Name, resolved through SchemaRef.Fn. After those comes mc_CustomView, which ViewGroupRelatedColumn matches to turn on grouping. The View schema enum that holds Toll_Ticket_Comment and Component is losing its TCO_Name member. This is part of a wider effort to bring enum members in line with the real column names, for example ControlNumber becomes Control_Number and PhoneNumber becomes Phone_Number elsewhere. Once TCO_Name is gone, this reference will not compile.

The field to use instead is TCO. I am changing only the enum member. The entry stays in the same slot, because the comment says the entries before mc_CustomView are field names, so the order should not change. I still need to check that the TCO enum member exists and that Fn turns it into a real column of the view. I also need to search the project for any other use of TCO_Name. A test should open the form and confirm the second column shows TCO data and that grouping still works.